The customer and product ledger CSV exports cannot be read back by the program's own CSV import. Today they start with a heading row, leave out the record ID, and put the product columns in a different order from the import's fixed layouts ("このソフトで書き出した CSV" for customers and "商品の単価だけを更新する" for products). A user who exports, edits prices or contact details in a spreadsheet, and re-imports should see the same records updated. The exported files should follow those import layouts exactly, still written in Shift_JIS, so the round trip works without hand-editing.

Right now CsvService writes each file in Shift_JIS with a heading row built from CustomerHeaders or ProductHeaders. After that come the data rows. Customer rows start at CustomerCode and run through Memo. Product rows carry code, name, kana, unit, tax-included price, tax-excluded price, a tax type name and memo. To get the tax type name, OutputProductUnitUpdateCsv resolves ITaxTypeUtility from the Unity container and builds a dictionary from the current and logically deleted tax types. That output reads well for a person, but it is not what the import's own layouts expect.

The import's layout for files this program wrote reads fields by position. It has no heading row, and its first column is the record's ID in braces. The unit-only product layout expects ID, code, name, tax-excluded price, then tax-included price. Our heading row would probably be taken as a data row and fail the import's checks. The missing ID means the import cannot match a row to an existing record and treat it as an update. Our product columns also sit in the wrong positions. So the exports have to follow the import's layout; the import does not change to fit them. The import layouts are the fixed contract, and loosening them would only move the problem.

For customers I put x.ID.ToString("B") in front of the existing fields, which gives the braced form, and keep the remaining order as it is. For products I write ID, ProductCode, ProductName, ToText(EachWithoutTax) and ToText(EachWithTax), in that order. The kana, unit, tax type and memo columns go, because the unit-only layout does not take them. Dropping the tax type column removes the only reason to resolve ITaxTypeUtility, so the Unity, DI and DataSourceUtlities usings go with it. The header arrays go away, Write no longer takes headers or writes a heading line, and the class summary is updated to describe the new format. Short summaries on each method list the column order, so the next reader can check it against the import.

Some edge cases come along unchanged. Quote still wraps every field, so a name with embedded double quotes or a memo containing a comma has to survive the import's quote-aware parser. ToText still writes an empty field for a missing price, in invariant culture, so decimals do not pick up locale separators. Any code that relied on the heading row or the dropped product columns, such as callers that show a preview or documentation of the export, still needs a look.

The test should export a real customer that has awkward values, a quoted name and a comma inside the memo, and do the same for a product. It should split the file the way the import's file page does and run the import's page-3 checks with the right layout ticked. It should then assert that the checks pass and that the result is an update of the same ID with every field intact. For products, it should run this both with and without the unit-only option.